When playback is paused, dragged on the play line, or stopped from the timeline after a seek, the preview player does not end up in the state the user expects. The timeline reads the player's reported status to decide whether to resume, and a player the user actually paused can be taken for one to resume. Also, listeners miss status updates when the status is set again to the same value. A real pause should be reported distinctly, and every status update should reach listeners.

Right now Pause, DragStart, the seek path and the state sync in this service all call SetStatus with PlayStatus.Pause. SetStatus notifies the registered events only when the new status differs from the old one. The timeline treats a player it reads as Pause, or as NotPlay after a play-line drag, as one that was running and should be resumed. A user's real pause therefore carries the same value as that "was running" signal. My fix is to give the real pause its own value, Paused, and make Pause and NotPlay aliases of Play. The timeline's existing checks then keep working unchanged, and the service reports Paused wherever it pauses.

Because the aliases collapse several names onto Play, a status can be set again to the same value when the meaning has changed, for example a DragStart while already paused. So I drop the changed guard, and SetStatus notifies whenever notify is true. Subscribers will now get duplicate notifications and probably need a look to confirm they tolerate them. Any switch over PlayStatus that has separate Pause and Play cases will now have duplicate case values and must be fixed. Tests should pin down that Pause and DragStart report Paused, that the seek path turns Play into Paused, and that setting the same status twice notifies twice.